ZusatzinformationenData reports HasErrors incorrectly. When one of its bit fields (the three Fehlerbitfeld fields, the two Hinweisbitfeld fields, the STVW bit field or the Features_aktiv_GSD field) fails to parse, the block still says it has no errors, unless every field fails at once. Consumers use HasErrors to decide whether the decoded data can be trusted. So today, partially broken additional-information blocks are silently accepted as valid. The block should report an error as soon as its own parse or any one of its bit fields is in error. Both constructors must behave this way.

Both constructors of ZusatzinformationenData call the base constructor first. That call probably sets HasErrors from the raw-data parse. Each constructor then builds seven bit-field objects from slices of _rawData: offsets 2, 4, 6, 8 and 10 with length 2, offset 16 with length 1, and offset 21 with length 1. After each object is built, the constructor folds that object's HasErrors into the block's HasErrors. Right now the fold uses logical AND. The block's HasErrors therefore ends up true only if the base parse and all seven bit fields report errors together. A single broken field cannot raise the flag, and a clean base parse pins the flag to false no matter what the fields say.

The flag means "something is wrong here", so it has to accumulate with OR. Any single failing source should mark the whole block. With OR, a true from the base constructor also survives the field checks instead of being cleared by the first clean field. I want exactly that: errors are sticky.

I considered computing the flag once at the end as a single expression over all instances. That would work, but it would split from the pattern used on every other line in both constructors. I'd rather keep the per-field accumulation and just swap the operator, in every place it appears. Both constructors carry the same seven lines. The one taking databytes passes true to the base and the other does not, but they should not differ in how field errors propagate. The comments about slice offsets stay as they are; the offsets themselves are not in question.

There is an edge case in evaluation order. With short-circuit OR, once HasErrors is true, the right-hand side is not evaluated. That's harmless here because each instance is already constructed on the preceding line, so any side effects of parsing have already happened. Only the read of the instance's HasErrors property is skipped. Another case: if the slice helper throws on short input, the constructor throws before the flag matters, and this change doesn't alter that. Whether SubArray pads or throws for undersized data still needs a look, but it's independent of this fix.

Other generated DTOs in this namespace probably fold HasErrors the same way and may have the same AND bug. I should grep for "HasErrors = HasErrors &&" across the project. The task is scoped to this class, though, and I'd raise any others separately rather than guess at them. Callers that might have depended on the old, nearly-always-false behaviour should also be checked. Blocks that used to pass may now be flagged, which is the intended correction.

Tests should pin down four things. First, a block with a valid base and all valid bit fields reports HasErrors false. Second, making exactly one bit field report an error yields HasErrors true; I'd cover at least one two-byte field and one one-byte field, for example Fehlerbitfeld02 and Features_aktiv_GSD. Third, an error from the base parse stays true even when all fields are clean. Fourth, both constructors give identical results for the same input. How to drive an individual bit field into an error state depends on those classes' own validation, so I need to check what input makes each one set HasErrors.